When a bucket tool (list, exists, create, delete) is called with an explicit account_id, it can open a new connection for that account. The session state is then not refreshed the way it is after connection.connect, so anything that reads it does not reflect that the account is now connected. The account probe has the same gap. Both paths should leave the session state current. Optional parameters such as account_id and confirm should also be marked as not required in the published tool schemas.

In the bucket tools' connection helper, when an account_id is supplied, the code first looks the account up with session.Connections.Get. If nothing is found, it calls ConnectAsync, which opens a real connection that stays open. Unlike connection.connect, this path never calls session.UpdateState. The probe tool in the account tools does the same, and its comment even points out that it skips UpdateState. So a connection can exist while the session state still describes the situation from before it was opened. The fix is to call session.UpdateState after the connection is resolved in the account_id branch. I call it whether the connection was reused or newly opened. Refreshing for a reused connection should be harmless, and it keeps the logic simple. The branch that falls back to the active connection is left alone. In the probe, I call getSession().UpdateState() right after ConnectAsync and reword the comment so it says the state is updated the way connection.connect updates it.

I am also giving every optional parameter an explicit required: false: account_id on all four bucket tools, confirm on bucket.delete and account.delete, and region, force_path_style and skip_ssl_verification on account creation. This way the schema sent to clients does not depend on whatever default McpToolParameter.Str and Bool use. I still need to check that these factories accept the named argument for both Str and Bool. The tool handlers still read their arguments through McpToolArgs, so their runtime behaviour stays as it is.

A test should call bucket.list with the account_id of an account that is not yet connected. It should then check that the session state reports that account as connected. A second test should do the same for the probe. A third should check that the schema of each changed tool lists only the truly required parameters as required, for example name on bucket.create, and leaves account_id and confirm out of the required set.